The hero/villager code is cluttered with casts that do nothing: `(float)` around values that are already float, `(int)` around integer literals, `(bool)true`, and literals like `(float)5` passed where an implicit conversion would apply anyway. The long `MakeEmmiter`, `MakeKuti`, `Rectangle` and `Vector2` calls are hard to read and hard to compare with each other. I want this noise gone so the arguments are readable, with no change in what the game does. The same kind of cleanup is happening in other files too.

This file builds a lot of objects inline: particle emitters in the update path, projectiles when a hero fires, target vectors when looking for the nearest wood, food or rock, and rectangles for hit tests and icon drawing. Almost every argument is wrapped in a cast that does nothing. `Rand.Next(0, 20) * 0.1f` is already a float because an int times a float literal gives a float, yet it is written as `(float)(Rand.Next(0, 20) * 0.1f)`. `(float)(0.1f)`, `(float)25.0f`, `(int)1`, `(bool)true` and `(int)16` all restate the literal's own type. Some calls read `new Rectangle((int)212, (int)668, ...)`.

Nothing is broken here. The problem is readability. In the emitter calls the dozen or so positional arguments are hard to tell apart under the parentheses. For example, it takes effort to see that the hero-id 4–6 emitter differs from the blood burst only in its second argument, its position, its colours and its last few parameters. The casts also suggest a conversion matters where none does, which could mislead whoever edits these calls next.

I'm removing only casts that are no-ops or that the compiler would insert implicitly anyway. The other option the code suggests is to go further: name the magic numbers, or wrap the emitter setups in helpers. That would mix a behaviour-neutral cleanup with a real restructuring and make the change harder to verify. I'll keep to stripping the noise and leave the argument order and values exactly as they are. Casts that do real work stay. `(int)Position.X` in the draw rectangles truncates a float to build an int `Rectangle`, and `(int)wood` controls what gets printed, so both remain.

A few edge cases need checking so the behaviour really stays the same:
- `(float)5` becomes `5`, and `(int)Rand.Next(2, 4)` feeds a parameter that elsewhere receives `25.0f`. Both depend on the parameter being float, so an int converts implicitly to the same value. That holds only if `MakeEmmiter` has a single signature. If there is an overload where an int in that position would bind differently, dropping the cast could switch which overload is called. That still needs a look, and the same goes for `MakeKuti`.
- In the `WoodNear`, `FoodNear` and `RockNear` lookups, the cast was applied after the `* 32`, so removing it doesn't change how the multiplication is evaluated. The `Vector2` constructor receives the same value whether `nature.Pos[i].X` is an int or a float.
- `new Vector2(Rand.Next(5, 8), Rand.Next(5, 8))` should still resolve to the two-float constructor.

The other places in the project that get the same treatment follow the same rule. The minimap skulls keep `760 - 90` as plain integer arithmetic. The roaming spawn positions drop `(int)` on `Rand.Next`. The level-99 camera check becomes a plain `new Vector2(19, 5)`, since `19*32f / 32f` equals 19 exactly, and the comment describing that cancellation goes with it. The scroll-zoom line drops a `(float)` on an int that is already promoted by `* 0.001f`. Within this file, `LeftMouseDown`, the `buildings.buildmenu` checks and the rest of the surrounding logic stay as they are.

For verification, the main check is that the project compiles with no new warnings and every call binds to the same overload as before. At runtime, the emitter parameters for the blood burst and the building/tree hit particles should come out identical for a fixed `Rand` seed. The nearest-resource search should still pick the same `Target` on a fixed map. The hero icon and selection rectangle should draw at the same pixel positions.